The codebase still uses the old "Gld" naming for the element category and type data, even though these fields now carry the Normerix naming. This navigation page should read element type and category under the Normerix names, consistent with the rest of the Revit-to-GFC controls, so the naming stays uniform across the project.

This page walks the tagged elements. For each tag found in revitdata.ElementTransData it reads the element's type, reduces it with ElementTransformator.GetSimpleGldTypeName, and checks it against NoProfessionElements. When an associated tag exists, it copies that tag's category into info and writes info back, so the change sticks even if ElementTransInfo is a value type. Those reads still use GldType and GldCategory. The element data is moving to NormerixType and NormerixCategory, and the doc storage table is becoming NORMERIXTypeTable, so this file has to follow the rename or it will no longer compile.

I am renaming only the data members here. I am leaving GetSimpleGldTypeName and the local GldType variable alone, since renaming them is a separate step. The write-back to ElementTransData[tag] has to stay. Nothing in the logic changes, so a test should confirm that no-profession elements still take the associated tag's category. I still need to search the project for other uses of the old member names.